When the app starts, in both the branch after a last-device connection attempt and the branch with no remembered device, the Devices page should appear reliably. Today it is set as the Detail of the main page while that main page is still being built, before it is shown. That timing should not decide whether the Devices page appears.

Both branches set the Detail of Application.Current.MainPage, cast to MasterDetailPage, right away, to a new NavigationPage wrapping a DevicesPage. In the no-last-device branch this happens while the main page is still being constructed. At that point Application.Current.MainPage is probably not yet the page being built. It could still be the previous page or null, so the cast may give null or the wrong page. The other branch likely has the same ordering issue, since it also runs during startup. I'll defer both assignments with Device.BeginInvokeOnMainThread so they run after the constructor returns and the page has been put up. I'll add a comment on the deferred call. Setting Detail directly on the page being built would also avoid the global lookup. I keep the global lookup so the code stays as it is now, and only change when it runs.

Tests should check that, after startup or after a connection, the Devices page is really what the phone shows. The test helpers already wait for MainPage to change after Connect, and they are picking up wider screen output, which helps check this.